In the selection action, the Shift + left-release profile does not say which modifier state it matches, unlike the other nesting actions that have moved to the reworked modifier states. Shift-release should reliably extend the selection, and a plain release should still replace it.

The action yields two profiles. One is a plain MouseProfile for a left MouseUp. The other is a ModifierMouseProfile for a left MouseUp with all three buttons released, a count of 1, and LeftShift or RightShift as the modifiers. That second profile passes no modifier state at all. The sibling actions now give an explicit ModifierKeyState, and when Shift is treated as a single key, left or right, they use One. So this profile is probably now invalid, or it falls back to a default that does not mean "one modifier down". What the constructor's default actually is still needs a look.

I will pass ModifierKeyState.One. One is what the other actions use wherever they pass a count of 1, and this profile's count of 1 and its Shift-only key list describe exactly one held key. The plain profile stays as it is. Any other callers of this ModifierMouseProfile overload need checking as well. A test should confirm that releasing the left button with one Shift held matches the modifier profile and extends the selection, and that a release with no modifiers still matches only the plain profile.